Applying a formset delta to formset data only updates form-level fields and form metadata. Changes to a form's sheets, to form-level cells, and to cells inside sheets are silently dropped. Applying a delta should update sheet metadata and cell entered and calculated values too.

Right now the form-level Apply sets MasterId from the delta and runs ApplyDelta on the form's MetadataValues with MetadataChanges. It never touches SheetChanges or CellDataChanges, although the delta types carry them. Those changes get built and then ignored. I want to extend the same pattern I already use rather than write a separate walker. At the form level I call ApplyDelta on form.Sheets with SheetChanges and on form.Cells with CellDataChanges. I also add Apply overloads for ISheetData/ISheetDataDelta, which cover sheet metadata plus sheet cells, and for INamedCellData/INamedCellDataDelta. The cell overload applies cell metadata and then the ValueSlot's EnteredValue to cell.Value and its CalculatedValue to cell.CalculatedValue. That reuses whatever ApplyDelta does today for missing items.

Because these are Optional values, an unset slot leaves the existing value alone. A delta that sets only CalculatedValue must not wipe the entered value. The test should use an existing factory formset and a delta that sets a form-level cell value, sheet metadata, a sheet cell's entered value, and another sheet cell's calculated value. After applying it, each should read back correctly.